In the Windows Update enumeration method, the list that gathers the results is named `WMIObject`, which reads like a single WMI object rather than a collection of update entries. Rename it so it says what it holds, leaving behaviour unchanged.

The method builds a `List<VELVEREN_Updates>` named `WMIObject`. It fills it with one entry per `IUpdate` returned by `searcher.Search("IsInstalled=0 OR IsInstalled=1")`, each stamped with `serviceCode`. The comment notes that the list is returned even after a failure, so callers still get partial results. At the end, its count goes to `CMLogEntryWriter.FinishLog` and the list itself is returned. The name implies one management object, which hides both the collection nature and the partial-results contract. I'm renaming it to `updates`, which states the contents plainly. This matches the same clean-up in sibling providers: `advINFolder` becomes `userDataPath`, and `oval` and `convertint` get meaningful names.

The variable is local, so only its declaration, the `Add` inside the loop, the `FinishLog` argument and the return need touching. Nothing outside the method sees the name. I still need to check for any other reference to `WMIObject` between those points, for example in the catch or cleanup paths, so the rename compiles. No behaviour changes, so existing tests should pass as they are. At most, a test could confirm that the returned count matches what is logged.